Page navigation in the report viewer misbehaves in three ways. The user cannot go back to the first vertical page, because a request for vertical page 0 is ignored. When the user moves to a shorter row, the current horizontal page is set one past that row's last page instead of onto it. Asking which column a page sits in returns the position counted from the end of its row, not from the start. Navigation should reach page 0, land on real pages, and report zero-based columns.

In `SetCurVPage` the guard is `0 < nVPage && nVPage < rowSum`, so vertical page 0 is rejected even though it is the first valid row. The doc comment states this as if it were intended, but nothing else can move back to the top row, so I'm widening the lower bound to `0 <= nVPage`. The upper bound stays exclusive. Once the target row is found, the current clamp compares the row's page count with `m_nCurHPage` using `<` and then assigns the count itself. Horizontal pages are zero-based, so a row with 2 pages has valid indices 0 and 1. The old code leaves `m_nCurHPage` at 2 when it was 3, and leaves it at 2 when it was already 2. Both are past the end. The check becomes `<=` and the assignment becomes count minus one, which puts the user on the row's last page.

`GetHPage` walks the structures and rows, accumulating `total`. When it finds the row containing `nPage`, it returns `(total + rowCount) - nPage - 1`, which mirrors the column. The natural zero-based column is `nPage - total`, and I'm using that so it agrees with how `m_nCurHPage` is indexed in `SetCurVPage`. The negative and past-the-end cases still return -1. I'm updating both doc comments to describe the new behaviour.

Callers of `GetHPage` still need a look, since any of them may have compensated for the reversed value. The clamp also assumes every row has at least one page; a zero-page row would set `m_nCurHPage` to -1, so I should confirm that rows are never empty. Tests should use rows [3, 2]. `GetHPage(4)` should be 1, `GetHPage(0)` should be 0, and `GetHPage(5)` should be -1. `SetCurVPage(0)` from another row should set `m_nCurVPage` to 0. With `m_nCurHPage` at 2, moving to the two-page row should lower it to 1. With it at 1, it should stay 1.